The ads demo menu in our Unity project breaks when buttons are pressed out of order. Tapping Show Banner or Destroy Banner before Request Banner, or Show Interstitial before Request Interstitial, throws a null reference because nothing has been created yet. Pressing Request Banner or Request Interstitial more than once also leaves the previous native ad objects alive when the field is reassigned. I want every button to be safe in any order: premature taps should do nothing or just log, and each new request should clean up the ad it replaces.

Right now `bannerView` and `interstitial` are assigned only in `RequestBanner` and `RequestInterstitial`. The GUI handlers in `OnGUI` call `this.bannerView.Show()` and `this.bannerView.Destroy()` without any check, and `ShowInterstitial` calls `this.interstitial.IsLoaded()` without one either. So any of those taps before the matching request dereferences null. The existing comment even says Show Banner "needs a prior Request Banner press", which records the limitation but doesn't remove it. Separately, each request call just overwrites the field. The old `BannerView` or `InterstitialAd` is dropped without `Destroy`, so its underlying ad view probably lingers, and a stale banner may stay on screen with its handlers still attached.

The simplest fix is to guard at each point of use. Show and Destroy on the banner become no-ops when `bannerView` is null. `ShowInterstitial` checks for null before `IsLoaded`, so an early tap falls through to the existing "Interstitial is not ready yet." print instead of throwing. I could create the ad objects eagerly in `Start` to avoid nulls. But that changes when ad requests happen and hides the demo's point that Request is a separate step. Null checks keep the flow as it is.

For repeated requests, both request methods should destroy whatever is in the field before building the replacement. Destroy Banner doesn't clear `bannerView`, so a later Request Banner may call `Destroy` on an already destroyed view. I'll assume that call is harmless, but it still needs a look in the plugin. Show Banner after Destroy Banner likewise calls `Show` on a destroyed view, and the null guard doesn't cover that. The doc comments on `RequestBanner` and `RequestInterstitial`, plus the inline comments in the Show handlers, need rewording to describe the new behaviour.

A test should cover three things. Pressing Show Banner, Destroy Banner and Show Interstitial on a fresh scene must not throw, and the interstitial tap should log the not-ready message. Calling `RequestBanner` twice should call `Destroy` on the first view exactly once, with the field then holding the second view. `RequestInterstitial` should behave the same way.